On the teacher's score page, the course drop-down is disabled, so a teacher with more than one course only ever sees the score list for the first one. Teachers should be able to pick any of their courses and have the student list and scores switch to that course.

Today the page binds dplCourses to the teacher's courses using the name and courseCode fields, then sets Enabled to false before calling BindDG. The list shows the other courses but can't be used, so BindDG only runs against whatever is selected by default. The fix is to stop disabling the control and turn on AutoPostBack. A change in the list then posts back, and the grid can be rebuilt for the chosen course. Other handling, like a selection-changed handler or reading the selected value in BindDG on postback, still needs a look. I also need to check that the initial binding is guarded so a postback doesn't rebind the list and reset the selection.

For the test, the existing scenario uses one teacher course, so I'll give the teacher C002 in the database. After the grading checks, I'll enroll the student in C002 too. Then I'll assert that dplCourses has an onchange containing __doPostBack, post the selection of C002 with dplCourses as the event target, and check that the student's row in dgScore now shows 操作系统.